The SNMP wrapper misbehaves on two paths. When a Get returns a variable whose value is null, the expected-value recheck runs anyway and throws on the null data. When a value does come back, the recheck is skipped, so the type-conversion problem it exists to catch goes unhandled. Four Set overloads always report success, even when the device rejects the write. Gets should recheck only real data, and Sets should report failure.

In the Get path, after GetBase returns a non-null vars, the guard enters the recheck block when vars[0] is null or vars[0].Data is null. That is the wrong way round. The existing comment says the block reads vars[0].Data.ToString(), so it dereferences exactly the values that let it in. Meanwhile non-null data goes straight to GetValue without the recheck the Japanese comment describes. That recheck matters because an integer converted through TypeConversion.ToInt could otherwise land a normal reply in the error branch. The fix is to negate the guard to vars[0] not null and Data not null. Null entries then fall through to GetValue, which I expect already handles them; that still needs a look. I'll update the comment to match the new condition.

The Set overloads call SetBase with an out SnmpResult and then return true no matter what, so callers can't tell when a write fails. Each of the four overloads should return lResult == SnmpResult.None instead. I'm not adding a new result type or throwing, because the bool contract and the earlier base.Set fallback stay as they are. I'll replace the comment that documents the always-true behaviour.

Tests should cover three things. A Get whose first variable has null Data must not throw. A Get with real data must go through the recheck. A Set whose SetBase reports an error must return false, while SnmpResult.None must return true, for each overload.